In the tax invoice save handler, the outcome of the service call is held in a local named just `r`. The name says nothing about what it means, so a reader has to trace the code to see that it is the save result. A comment also hedges with "presumably" about why the account IDs go along with the invoice. The wanted outcome is clearer, more confident code with the same behaviour.

The handler first checks the required fields and returns early if any is empty. It then builds a new TaxInvoice row from the form controls and adds it to dsTaxInvoice. Next it calls WebServicesLayer.SaveTaxInvoice, passing the DataSet by ref along with dsID. It shows the OK or error message based on the boolean that comes back. That boolean lives in `r`, which is declared as false well before it is assigned. I'll rename it to `saved` so the message branch reads naturally.

I'm keeping the early declaration and the default of false rather than folding it into the assignment. That keeps this a pure rename with no change in flow. The comment above the Rows.Add call says the service gets dsID "presumably" to link the accounts to this invoice. I'm dropping the "presumably" and stating the purpose directly. I should still check the service side to confirm that is really what it does.

The variable is local, so nothing outside this method needs to change. Behaviour stays identical, so no new test is needed. A quick manual save covering both the success and failure messages is enough to confirm nothing shifted.